The claw arm's side moves do not keep a constant speed. Its speed depends on where a move starts, and it still tweens briefly when the catcher already sits at the far end. Each move should run at the same speed over the full X and Z travel. This matches the mission arm controller, which gets the same fix.

MoveSideStart works out move_power as the fraction of travel left and scales the tween time by it: 2.6 s for X and 4 s for Z. The fraction, though, divides the distance already covered by those durations, when it should divide by the travel widths. X runs from -1.1 to 1.1, a width of 2.2. Z runs from -1.64 to 1.64, a width of 3.28. So at x = 1.1 the fraction is about 0.15, not 0, and the speed drifts with the start point. I keep the durations as the full-travel times and change only the divisors to 2.2 and 3.28.

The `> 0f` guard now skips the tween exactly at the end stop, and also anywhere past it. The mission controller needs the same divisor fix. This method reads world `position` but tweens local X and Z, which probably deserves a look. A test should check three cases: starting at x = 0 gives a 1.3 s tween, starting at x = -1.1 gives 2.6 s, and starting at 1.1 gives no tween. Z should behave the same way, with 2 s from z = 0.